The route model in the location referencing models can hold a route's id, name, dates, line data and start measure, but nothing fills it from the data. A route edit tool that needs the route a user picked has to write its own cursor loop and field reads. It also has to cope on its own with fields the network does not configure and with null values. I want one shared way to load the first route a query matches, with those attributes and its start measure, so the edit tools read routes the same way.

Today the Route model is only a bag of internal properties: RouteId, RouteName, FromDate, ToDate, LineId, LineName, LineOrder, plus an ObjectId, a Network and a StartMeasure that it apparently also has. Nothing in it reads a feature. The new route edit view models, such as create, realign and merge, probably need to look up a route on the worker thread. Each would otherwise repeat the same search-and-read logic, so I'm putting a static loader on Route itself. It takes the Network, its FeatureClass and a QueryFilter. A Layer extension that returns the feature class on the worker thread is being added alongside, so callers can get the class first and then call this inside QueuedTask.

The loader opens a non-recycling cursor and takes only the first row. It returns null when nothing matches or the row isn't a Feature, and disposes the feature once it is read. Field names come from the network: PersistedFeatureClassRouteIdFieldName, RouteNameFieldName, the date and line fields. Some of these can be empty for a network without lines, and a name might not exist in the class. So a small Read helper returns null for an empty name, for a missing field (FindField < 0) and for DBNull. LineOrder may come back as short, int or double, so I use Convert.ToInt32 rather than a cast. StartMeasure is the M of the first point, but only when the shape is a polyline with points.

Tests should cover these cases: no match gives null; a network with no line fields leaves the line properties null; a DBNull date stays null; a non-int line order converts; and the start measure equals the first vertex's M.